The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through the unqualified expression Main.GameInfo inside their TypeInfos overrides. This only works while the simple name Main resolves to the framework's Main class. If that name is shadowed, for example by a type, member, or namespace called Main that is closer in scope, these properties fail to compile or bind to the wrong thing. Every TypeInfos accessor should reach the framework's GameInfo without ambiguity, so the generated bindings build reliably whatever other names appear nearby.

Each implementation class overrides TypeInfos and returns Main.GameInfo.GetTypeInstanceInfos with a numeric id, such as 3626 through 3630 in this file, 15747 and up or 3678 and 0x0f5a elsewhere. The override takes one of two forms, a block-bodied getter or an expression body, and the classes sit inside NetScriptFramework.SkyrimSE.Implementations. C# resolves a simple name by searching inward-to-outward scopes: the class and its bases, then the current namespace, its parents, and using directives. So Main currently depends on nothing nearer than the framework's Main defining that name. When some closer scope gains or already has something called Main, the lookup breaks. That might be a member of the class hierarchy or a type in NetScriptFramework.SkyrimSE or NetScriptFramework.SkyrimSE.Implementations. Which of these triggers it here still needs a look, but the fix does not depend on knowing.

The sturdiest fix is to write the reference fully qualified as NetScriptFramework.Main.GameInfo. A using alias per file is an alternative, but it adds a line to every generated file and can still collide. global:: is another option, though it is heavier than needed when the root namespace name is not itself shadowed. The qualified form is a purely textual change. Behavior stays the same: the same GetTypeInstanceInfos call with the same id.

This has to be applied consistently to every TypeInfos override across all the implementation files, in both the block-bodied and expression-bodied forms. Otherwise one missed class keeps the build broken. If these files come from a generator, its template should emit the qualified name too, or a regeneration would reintroduce the problem. A check worth having is simply that the project compiles with the shadowing name present. A search for any remaining unqualified Main.GameInfo in the implementations namespace should come back empty.